A window designed to open automatically when its project loads currently does not open. The designer lets you tick that setting, but reopening the project shows no window. Such windows should open on their own, after the project's tables are displayed, so that start-up screens work without manual steps.

Today the runtime WinForm.Form reads several things from the design sheet (FormProperty): the caption, FormStyle, DockArea and StartPosition. It ignores the sheet's AutoOpen value. MainForm's project-open path shows the ribbon, raises AfterOpenProject and runs the load-setting handler, and then stops. Nothing ever shows a form because of that flag. I will copy sheet.AutoOpen into a private _autoOpen field next to the other sheet values and expose it as a Friend read-only AutoOpen property. Then, at the very end of the open sequence, after the tables and the event code, I will show every form in GlobalProperties.Forms that has AutoOpen set. A window that binds to table data needs that data in place before it opens, which is why this goes last. I will snapshot the filtered list with ToArray before looping, in case Show changes the collection.

The test sets AutoOpen through the design grid on a new window, then closes and reopens the project. It asserts that 窗口1 is Opened and that the main grid's first row still holds "PD01", so auto-opening must not disturb the table view. It closes the window at the end.